A text-in-rectangle entity, as made by Draw > Text, should show its text on the canvas inside its rectangle. Editing it should keep it whole: copy and paste keep the text and size, and moving or dragging it takes the rectangle along with the text.

Today cGrEntTextInRect has no Draw2D override of its own, so what gets painted probably comes from the base entity, not from its cTextBox. Move and the selected-drag path in OnMouseMove shift only myTxt.RefPoint, which leaves the text box's rectangle behind. Clone builds an empty instance and relies on xApp.CloneObject, which may not copy the text box or the show flags. I'm overriding Draw2D to hand drawing to myTxt. It draws only when myShowTB is set, so nothing is painted twice while the viewer's TextBox edits the text in place. Move and the drag path should call myTxt.Move. A copy constructor that duplicates myTxt and copies myShowRect, myShowTB and myRotatble lets Clone return New cGrEntTextInRect(Me).

The test builds a 4 by 2 text at the origin and draws it into a bitmap covering -2..6. It counts ink inside the pixel window where the rectangle should fall. It asserts that some ink is there and that all the bitmap's ink lies inside that window. This pins down both that the text draws and that it stays in its rectangle. The viewer paste tests should also cover copying a text twice and checking the caption and offset.